In the constant-literal SQL writer, the local variable for the Int64 case is named as if it held an int, and the Int32 case uses a numbered name. These names mislead anyone reading the switch. Give each variable a name that matches its type, with no change in output.

In the switch over PrimitiveTypeKind, the Int64 branch casts constantExpression.Value to long but stores it in a variable called intValue. The Int32 branch then has to fall back to intValue2. Both branches append the value formatted with CultureInfo.InvariantCulture, and the Int16 branch already uses a name that matches its type, shortValue. I plan to rename the Int64 local to longValue and let the Int32 branch take the plain intValue. That follows the existing pattern better than adding braces to scope each case. The same cleanup is being applied elsewhere, where names like flag, key2 and key3 become descriptive.

C# gives every case label in a switch one shared scope. Two branches therefore cannot declare the same name, so longValue and intValue must stay distinct. No behaviour changes. The casts, the formatting and the appended text all stay the same. A test should check that Int64 and Int32 constants, including negative and boundary values, still render as invariant-culture digits.